The private guard that every member of this cost-values class calls before touching its state is misspelled as "Chechk", and the running sum in TotalCost sits in a throwaway variable named `tmp`. Neither bug changes behaviour. Both make the class harder to read and to search, and the typo spreads to every caller. I want the guard named correctly everywhere it is used and the accumulator named after what it holds. Behaviour must stay exactly the same: the same exception when the class is not initialized, and the same total.

Right now every public member calls the guard `ChechkInitialization()` before doing anything: `Count`, `TotalCost`, the getters and setters of `Length`, `AvgSlope` and `MaxSlope`, `Add` and `GetItem`. The guard throws `NotInitializedException` when `initialized` is false. `TotalCost` sums `item.Cost` over the list into `tmp`, then adds `unitCost * this.Length`, as the inline example of 100 + 50 + 2 * 30 = 210 describes. The problem is purely naming. The typo makes the guard hard to find by search and looks careless. `tmp` hides the fact that the value is the total being built up.

I'll rename the method to `CheckInitialization` and update every call site in the class. I'll rename `tmp` to `total` inside `TotalCost`. I'm not folding the guard into a base class or changing the accumulation: that would widen the change beyond a rename and risk altering behaviour. The guard is private, so nothing outside this class can bind to the old name. Still, I should search the project for "Chechk" in case the same typo was copied into sibling cost classes, and fix any I find the same way. `TotalCost` calls `this.Length`, which runs the guard a second time. That is harmless and stays as it is.

Tests should pin down that behaviour is unchanged. Every member must throw `NotInitializedException` before initialization. After initialization, `TotalCost` must return the component sum plus `unitCost * Length`, for example 210 in the documented case. `Add` must keep its existing merge-by-name handling.